Mail items in the planning view show the wrong sender name, or none at all: the name comes from a property that doesn't hold the sender. Mail items that carry only our MyPA duration or status values are also not recognised as mail and drop out of planning. Both should work from the same table data: the real sender name, and recognition of items that carry those values.

Two reads against the Outlook table row are wrong. When building an entry, SenderName is read straight from the row using proptag 0x0040001E, an 8-bit string property that is not the sender's display name. So the planner shows an unrelated name or null. I'll read 0x0C1A001F instead, the Unicode sender-name tag, through GetRowString so a missing or DBNull value is handled the way GetRowInt handles its columns. I still need to check that GetRowString does exactly that. I also need to confirm that the 0x0C1A001F column is actually added to the table's column set wherever the table is built. If it isn't, the read fails no matter how it is wrapped.

The second problem is in the mail-detection check. The existing comment admits it: the MyPA-Duration and MyPA-Status lookups use names without the /0x00000003 type suffix, unlike the columns added to the table. The read throws, the catch swallows it, and the row counts as not mail, so the duration and status fallbacks never return true. I'll use the fully suffixed names, matching what EntryIdFrom's neighbour already uses for EstimatedMinutes, and update the comment to say the names now match. I'd rather not loosen the catch, since that would only hide the mismatch. A test should pin two things. A row with only a MyPA duration or status value is classified as mail. A row's sender-name column ends up in SenderName, and a missing sender gives no exception.